In the timeline list widget, two accessors hold the list entry they fetch in a local named `obj`. That name says nothing about what the value is, so the code is harder to read. Give the local a name that says it is a row item from the list, with no change in behaviour.

Two methods fetch an entry from `GetImpl().Items` into a local called `obj`. The first indexes the list after checking that `index` is at least 0 and below `GetCount()`. The second calls `GetItemAt(nCount - 1)` when the count is positive. Each checks the entry with `is LanneliaAnimationTimelineListItem`, then casts with `as` to reach `TimeLineBarDatas[0]`. The first returns that bar data and the second returns its `ProgressIndex`. The name `obj` hides that the value is a row of the timeline list, so I rename it to `rowItem` in both places.

I could also fold the `is`/`as` pair into pattern matching, but that alters the code's form and goes beyond a pure rename. I keep the scope to naming so the bounds checks, the index-0 access and the return values stay exactly as they are. Nothing outside these methods refers to the local, so no other code needs changing. Existing tests for these accessors should pass unchanged.